The print dialog for documents such as the results table refers to its fonts by names that no longer say what they are for. The names carry a prefix that reads like a boolean field, and the four table fonts are named after tutor and grouping states instead of the table levels they actually style. The settings-file kind for printed results has the same naming problem. I want clear names that match what each font and file kind is used for, consistent with the new print options. Fonts, their order and saved settings must behave exactly as they do now.

Today the dialog fills `cboFontTable` with four entries taken from `mFont`, indexed by casting `cPrintDocFont.nType` members: `mbListItemTutOpen`, `mbListItemTutNotOpen`, `mbListItemGrouping` and `mbListItemText`, in that order. The comment says this order decides which font is preselected at index 0 and how `CreatePrintDoc` fills the style slots. The title and footer fonts are reached through `mbTitle` and `mbFooter`. Those names are used for the labels, the two font buttons and style slots 1 and 2 of the `oCellStyle` array. `Show` starts with `cFileList.nType.mbPrintDocResults` and sets it again in the `mbResults` case.

The problem is the names. The `mb` prefix is the project's convention for boolean fields, as `mbShowTitle` and `mbFrame` in the new print options show, so it is misleading on enum members. The list-item names describe tutor open or not open and grouping, but what these fonts really style are the first, second and deeper table levels plus the plain table entries. The new options class already speaks in those terms. Its default-font comment gives 12 point bold for the first table level, 11 point for the second, and 8 point for header and footer. The footer font also covers the header, so a name that says only "footer" undersells it.

I am renaming the enum members rather than adding comments or alias members. Aliases would leave two names for one value and invite mixed use. Comments would not help anyone reading a cast like `(int)cPrintDocFont.nType.mbListItemGrouping`. The mapping is one-to-one and keeps positions. Tutor-open becomes the first table level, tutor-not-open the second, grouping the third or higher, and text the table entry. Title stays title, and footer becomes header-and-footer. The results file kind gets the underscore-separated style the new form names such as `Filter_Normal` use. I keep the order of the four `Items.Add` calls exactly as it is, because the preselection and the slot filling depend on it.

The real risk is the integer values. `mFont` is indexed by the cast, and the options store fonts in `mfntTable` by slot from 1 to `miM_TYPE`, probably persisted by position. The renamed members must keep their numeric values, and I need to check the enum declaration for that rather than assume it. I also need to look at whether any code turns `cFileList.nType` or `cPrintDocFont.nType` names into strings, for example for settings file names or lookups. A rename would change such strings and orphan saved files.

Other parts have to move together. Every reference to the old member names across the project must be updated. The compiler will find most of them. The same naming cleanup touches other enums, such as `cForms.nForm`, the resolve modes and the smart-mobile audio formats. Those are separate renames, and I treat each one on its own rather than assuming it maps positionally the way this one does. The new `cPrintDocOpt` already uses the new font names, so this file has to follow or the build breaks.

A test should pin down that each renamed `cPrintDocFont.nType` member has the same integer as its predecessor. It should check that `cboFontTable` lists the four table fonts in level-1, level-2, level-3-or-higher, entry order, with index 0 preselected. `CreatePrintDoc` should still put the title style in slot 1 and the header-and-footer style in slot 2. Finally, the results mode should still use the printed-results settings file kind.